The polling loop for mini-program orders (XCX) moves its "last fetched" timestamp forward even when the order query fails. Orders created during a failed window are then never fetched, and the store misses them. A failed window should be fetched again on the next poll. Orders that arrive while a query is running should also not slip through.

Right now the loop sets XCXLastTime to one day back on the first poll. It then calls bizSaleOrder.Select with beginDate = XCXLastTime and, whatever the outcome, sets XCXLastTime to DateTimeEx.GetNowLongDate after Select returns. That causes two losses. A failed call still moves the window forward, so that window is never asked for again. And because the stamp is taken after Select returns, orders created while the call is running fall before the next beginDate and are skipped.

My plan is to capture the time in sNowTime before calling Select, and only assign it to XCXLastTime when result is non-null and result.bResult is true. A failed poll then retries from the same start. Taking the stamp before the call can return some orders twice across polls, so the handling further down probably needs to tolerate duplicates; I still need to check that. The code just after this still reads result.bResult with no null check, so a null result would still throw there. A test should show that a failed Select leaves XCXLastTime unchanged, and that a successful one sets it to the time taken before the call.